The log menu opened from the beacon pylon needs to work in this game. Right now it is built around systems this project doesn't use: a game manager's narrative log, ticket-tape equipment, cartridge timestamps, a menu manager, a card-preview panel and an older input layer. So it can't build or show anything. It should list the dialogue entries the player has already heard that are flagged to go into the log after first playback. Lines that continue the same conversation should be grouped under one card. The menu should scroll with the controller and close on cancel or pause, so players can re-read conversations they have heard.

Today `HardRefresh` gets its data from `GameManager.Instance`. It reads `narrativeLog.log` and the last-equipped ticket tape `Recipe`. It parses `timestampString` through `CartridgeData` and groups entries that fall within an hour of each other, unless the tape id is 17. Input goes through `InputManager`, `JoystickNavigationHandler` and `MenuManager.Instance.Close()`. Button help, `cardPreview`, `cellParent`, `UIActive` and `dontDestroy` are all set from here. The cards are read through `.data` and `.cardRectTransform`, and the pools use `GetCard` and `GetCardDeepIsActiveCheck`. This project's own pieces are probably `PlayerQuestSystem`, `GameDefines`, `InputHandler`/Rewired, and a `CardUIPool` built from a prefab and a container with `MakeNewCard`, `HardClearCards` and `activeCards`. I still need to confirm each of these against the project before I rely on it.

There is no per-day narrative log here, so I'll build one. I filter `GameDefines.instance.narrativeEntries` for non-null entries that have `addToLogAfterFirstPlayback` set and for which `questSystem.HasDialoguePlayed(entry)` is true. Everything goes under day 1, and only if the list is non-empty. If the quest system, the defines or the entry list is null, the menu just draws no cards instead of throwing. The hour-window grouping can't survive once the cartridge timestamps are gone. Instead, an entry joins the current card when the previous entry's `next` is that entry. Otherwise it starts a new `LogEntryInfo` with `timestamp = uniqueId` and `dayRecieved = day`.

Navigation needs its own small implementation now, since the shared joystick handler isn't available. Up or down moves `selectedCardIndex` by one through `orderedCardList`, clamped to the list. It reports no move when the list is empty or the index wouldn't change, and `SetCardSelected` only runs after a real move. The selection helper checks that the target index is in range, deselects the old card, and selects the new one. The category card already builds a details object with the entry, a collapsed flag and the requested day, and calls show or hide on the menu. So the menu needs that type and those two calls. They look up the entry card in `activeCards` and toggle its GameObject. Closing goes through `Close(true)`. `TryCloseMenu` uses a local `inputJustEnabled` instead of `mainMenu`'s, so the cancel press that opened the menu doesn't close it on the same frame.

Most of the rest is mechanical. `DoesKeyExist` becomes `ContainsKey` and `SortAsList` becomes `Sort`, still descending. The card accessors become `currentLogEntryInfo`, `currentInfo` and `rect`. Category lookups become `activeCards.Find(...)?.currentInfo`, which keeps the null-category case that `ToggleCollapse` already guards against. `GAME_START_TIME` goes away, and `gameTime` uses `ToShortTimeString()`. I'm dropping `ProcessButtons` and the `cardPreview` calls rather than rewriting them, because I don't know of a matching button-help or preview system here. If one turns up, it can come back later.

Other files move with this. `LogEntryCard` and `LogCategoryCard` need to switch to `SetCallback`, `newFlagEntries`/`newFlagCategories` and `allLogEntries`. `UIManager` needs a `logMenu` accessor mapped to the beacon pylon slot. The `currentlyDrawnCards` lookups in the cards should use `TryGetValue`, so a missing key doesn't throw.

For tests, I'd pin down three areas. First, data: with no quest system the menu draws no cards, and only played entries flagged for the log appear. Second, grouping: a chain linked through `next` becomes one card, and an unrelated entry starts a new one. Third, input: navigation stops at the first and last card, and cancel is ignored on the frame the menu becomes active.